Several helpers and controllers in the listener declare a temporary variable, give it a throwaway value, then reassign or return it straight away. This is noise that code analysis flags and that slows reading. The methods should return or initialise their values directly, with behaviour unchanged.

In this helper, UpdateSubmissionInfo starts `newContent` as an empty string and then immediately overwrites it with the `%(Client)` replacement. The empty string is never read. HideLockIcon follows the same pattern and then just returns the variable. The cause is only leftover style, not a bug. The fix is to initialise `newContent` directly from `oldContent.Replace(...)`, because the method goes on to reassign it. HideLockIcon can return the Replace result directly. I keep the variable in UpdateSubmissionInfo rather than chaining everything into one expression, since later code keeps building on it.

The same pattern appears in the sibling post helper with its ContactName-based replacement, in the logging setup around NotificationLevel, and in the controller returns. I apply the same cleanup there so they stay consistent. Nothing observable should change. Existing tests of these replacements, such as the HTML-encoded client name and the `display: none` substitution, should pass untouched, and that is the check I rely on.